The meter list screen for active routes no longer builds against the shared libraries. The performance-timing helpers have moved, the survey display indicator and role permission names have changed, and the reworked list page now hands the view model a meter session proxy when a row is selected and asks it to flip the sort order. The view model has neither of those entry points. Searching and filtering also start out with no filter in place. I want the list to compile again and to open with a default filter. Selecting a row should make that meter current and show the reading screen. The sort toggle should switch between route order and newest read first.

Right now the meter list view model calls SetRouteFilterList with METERLIST_FILTER_NAME in its constructor and nothing else. The current model manager never receives a current filter. The search, status and sort changes that the page and the new tests drive then have nothing to build on until something else sets one. The page's code-behind has been rewritten around a selection-changed handler on ResultsList. That handler passes the first selected item, cast to MeterSessionInfoProxy, into ViewModel.OnRowSelected, and the sort button calls ViewModel.ToggleSortOrder. The old handler passed a MeterListItem from the models namespace. The view model has no members with these signatures, so the page no longer compiles.

The shared code has also moved under it. The performance timing manager now lives in the core application's PerformanceTiming namespace. The survey indicator for route startup is now RouteStartup, where it used to be OnRouteStartup. The new-service permission check now asks for EnableCreateAdHoc and EnableCreateNewService and compares them against Enabled, where it used to compare AdHocReading_Access and UnrouttedReading_Access against Allow. I only need to rename the references. The logic stays as it is: access is refused only when neither permission is Enabled, and the startup-survey check before navigating to RouteStartUpSurveyView is unchanged. The old models using goes away along with the MeterListItem dependency.

For the default filter, I'll call CurrentModelManager.SetCurrentFilter right after SetRouteFilterList. It gets the list's filter name, an empty search string, and None for status, search fields, meter category, read method and sort. The constructor can't await, so I'll block on the task with Wait. That holds up the UI thread during construction. Whether SetCurrentFilter ever needs the main thread to finish, which would turn the Wait into a deadlock, still needs a look. Moving this into an async initialise step would touch every place the view model is created, and that is more than this change needs.

OnRowSelected returns early on null. That matters because a CollectionView raises SelectionChanged with an empty selection when it is cleared, and FirstOrDefault then yields null. Otherwise it sets CurrentMeterSessionInfo, raises a property change for BackgroundColor, and calls UpdateDetail with ViewConstants.RouteDetailView. BackgroundColor reads LightBlue whenever some meter is current and Color.Default when none is. It is a single value on the view model, not a per-row one, so any per-row marking is up to the view.

ToggleSortOrder flips CurrentSortByType between ReadTime and RouteSequence and then awaits the existing ApplyFilter. Any value other than ReadTime goes to ReadTime, so the first toggle from the None sort set in the constructor lands on ReadTime. The view calls it from a void click handler, so I'll make it async void. Any exception from ApplyFilter will then surface on the synchronisation context instead of reaching the caller.

The tests build the view model on a real SQLite repository with a recording navigation service. They should pin down several things. Right after construction, a search or status filter should narrow DisplayableMeterSessionInfoProxyList without any other setup. Toggling twice should give newest-read order and then route-sequence order. Selecting a proxy should set it as current and record an UpdateDetail for RouteDetailView, and selecting null should change nothing and record nothing. The other view models that use the renamed survey indicator, such as the route startup survey screen, have to be updated to match.